The test helpers define two reflection lookups for private fields. One is a public helper on the Events test class that walks an object's runtime type. The other is a private one inside Scene that walks a given type. They do the same job in two places, and the tests only reach the Events one, which they call with an instance. I want a single lookup shared by the scene builder and the tests, with the tests naming the declaring component type explicitly. Behaviour of every assertion should stay the same.

Events.Field takes an object, starts at target.GetType(), and climbs BaseType until GetField with instance, public and non-public flags finds a match. Scene already has a private Field(Type, string) with the same flags. It recurses through type.BaseType using the null-coalescing operator. The tests in DeviceTests and GameTests call the Events version on UIManager.Instance, a BreakField, GameManager.Instance and a Fliper component. Both lookups throw a NullReferenceException on a missing name. That doesn't change here, and I'm not fixing it in this pass.

The simplest fix is to make Scene.Field public and delete the copy in Events. Scene's version is already what the scene builder relies on. Once the helper is gone, Events no longer needs the System.Reflection import, so I can drop it. Run in Events calls Host.Load(global::Scene.Build). I'll write it as Scene.Build, which probably resolves to the same class, but I need to check that no other Scene symbol is in scope in Events.

Each call site changes from passing an instance to passing the type it knows: typeof(UIManager), typeof(BreakField), typeof(GameManager) and typeof(Fliper). The instance still goes to GetValue and SetValue as before. Since lookup starts at the named type and walks up the base chain, inherited private fields still resolve. The existing tests pin this down: the popup colour check against _colorList, the BreakField player and scoring cases, the buff filtering through buffPrefabList, and Fliper owner identity. They should all pass unchanged.